The renderers compute contrast colors through a helper that is an extension method on Color, and some drawing helpers have misspelled names ("Polygone"). The color helpers should be consolidated on the project's color type and the names corrected, without changing how any shape, marker or selection looks.

In this renderer the contrast color is used in two places, both through a `GetContrastColor()` extension call on a `Color`. One is the square point marker: it is filled with the state-adjusted `drawingColor` and edged with that color's contrast color, so it stays visible on any background. The other is the state color logic: a selected shape turns into its contrast color first, and then, if it is read-only, `ALPHA_FOR_READONLY_STATE` replaces the alpha outright rather than multiplying it. I am moving the contrast computation to a static on `RgbColor` and calling `RgbColor.GetContrastColor(color)` at both sites. Leaving the extension in place as a second entry point would let callers drift apart, so I would rather have one.

The order of the state logic must not change. Contrast is applied before the read-only alpha, so a shape that is both selected and read-only still comes out as a translucent contrast color. Across the project, every other `GetContrastColor()` extension caller still needs a look. The other renderers also need `FillPolygone` and `FillNonConvexPolygone` renamed to `FillPolygon` and `FillNonConvexPolygon`, since the old names will no longer exist on `OpenGLHelper`. A test should pin down the resulting colors for each combination of selected and read-only, and the marker's edge color against its fill.